The sync worker and the Forever check worker each start with the same steps. Each refuses to run while the game or the Forever build is open, refreshes the build profile, fails if the profile is offline, asks for the package locale and stops with a cancelled status if that choice is dismissed. Keeping two copies of this means a fix made in one can easily be missed in the other. Both operations should share one start sequence and behave exactly as they do today.

Right now RunSync's worker and RunForeverCheck's worker each do the same start sequence inline. Each checks IsWowBRunning or ForeverExeRunning and throws err_forever_build_open. Each then calls RefreshForeverProfileForOperation and throws err_forever_profile_unavailable when ForeverProfileOnline is false. Each calls ChoosePackageLocale(ForeverProfile, true), and on a null result sets status_cancelled and returns. Otherwise it takes ForeverProfile.ForLocale(ForeverLocale). The copies differ only in where the profile is read. The check reads it after setting status_forever_check again, while sync reads it straight after the locale choice. Neither step seems to depend on the other, though it is worth a quick look.

I'll move the sequence into one private helper on the same class. It keeps throwing for the error cases so each caller's existing catch still shows the error box. It returns null for the cancelled case, after setting status_cancelled itself, so the callers only need to check for null and return. A bool plus an out parameter would be clumsier, and throwing on cancel would wrongly show an error box. The helper runs on the worker thread, like the inline code did. In the check worker, status_forever_check is still set after the profile comes back. Tests should confirm that cancelling in either operation shows status_cancelled with no error. They should also confirm that a running game or an offline profile still reports the same messages as before.